When exporting to an MTP device fails, the error is only logged and the export window closes with no message, so the user can't tell whether the export worked. The user should see an error message naming the failure before the window closes.

Right now the export work runs inside Task.Run, and its catch block only calls Logger.Error with "Export.Error". Execution then returns to the awaiting method, which calls Close(); per the comment, closing also stops the timer through Window_Closing. A failed export and a successful one look the same to the user. I can't show a dialog from inside the lambda because it runs on a thread-pool thread, and WPF needs the MessageBox owner to be on the UI thread. So I'll capture the exception in a local before the Task.Run and check it after the await, back on the UI thread.

There I'll call MessageBox.Show with this as owner, the exception's Message, Squid.Languages.Language.Export as the caption, and an error icon. Close() still runs afterwards, so the window closes in both cases. The logging stays unchanged. A test should check that a thrown export exception produces exactly one dialog, and that a successful export shows none.